The project-management GUI in NorleNo.Common.ProjMgmt still uses the old "LanlaTo" prefix for its types. That covers the dependency table control, its resource accessor, settings, workspace, project and dependency enums, while the rest of the codebase uses the Cy-style naming. The mix makes the code harder to read and search, and it makes this area look like it belongs somewhere else. The wanted outcome is that these types carry the CyPrjMgmt prefix throughout, including in the dependency table's designer file, with no change in behaviour or appearance.

Right now the dependency table user control is declared as a partial class named LanlaToDependencyTable, split between the hand-written file and the designer file. The designer half builds four buttons: move down, move up, remove and new entry. It pulls their images from LanlaToResource (MoveDownImage, MoveUpImage, DeleteHS, openFolder). It also writes the control's name as the string "LanlaToDependencyTable", and a designer comment labels the section with the same name.

The need is purely a naming one. The LanlaTo prefix does not match the Cy-prefixed conventions used by neighbouring types such as CyTableViewColumn, CyDependenciesDialog and CyProjectDependencyMap. The prefix appears across the project-management GUI: settings, workspace, project factory, dependency type and set enums, and the resource class. I'm renaming the whole family to CyPrjMgmt in one pass so the names stay consistent.

For this designer file, both halves of a partial class must share the same name. If the hand-written half becomes CyPrjMgmtDependencyTable and the designer half does not, the build breaks or quietly produces two unrelated types. So the partial declaration has to change with the main class. The image lookups must point at CyPrjMgmtResource, because the resource class is being renamed too. The Name string and the designer comment should follow so the designer stays coherent. I'm editing the designer code by hand rather than regenerating it, because regenerating could reshuffle layout values like the button locations at 362, 395, 329 and 296 and the 27×25 sizes. I want those untouched.

One alternative the code suggests is a type alias or a thin subclass that keeps LanlaTo names around for compatibility. I'm not doing that. These classes live in a GUI namespace consumed inside the project, so a clean rename is simpler and avoids leaving two names for one thing. The risk lies in anything that looks types up by string: serialized settings, resource manifests keyed by class name, or reflection. The resource class rename probably also means renaming its .resx and the generated accessor, so the manifest resource name matches. That needs a look, or the images and tooltip strings will fail to load at runtime rather than at compile time. The control's Name property change is only cosmetic unless something finds controls by that name, which is worth a quick search.

Other files have to move in step. The hand-written table class needs its constructor and its uses of RemoveEntry, NewEntry, MoveEntryDown and MoveEntryUp tooltips, column header text, and GetDependencies' parameter type updated. The dependencies property editor refers to the settings, table and enum types, and the dependencies dialog refers to workspace and project types. While in the property editor I can drop the NorleNo.Common.Settings using, since the settings type it needs now comes from the renamed project-management type, provided nothing else there relies on it. Any other references across the solution will surface as compile errors, which is the useful property of doing this as a type rename.

For verification, the build must succeed with no remaining LanlaTo identifiers. A test should construct the dependency table and assert that the four buttons have non-null images and the expected tooltips, and that the column headers show the resource strings. That pins down that the renamed resource class still resolves its embedded resources. The dependency round-trip through GetDependencies should also behave as before.